In the options menu, tapping left or right on the resolution setting does nothing. The value only changes when the interact input is held, and even then the first step comes after a short delay. Players expect each press to move the resolution one step right away, and holding the input to keep scrolling. A brief tap should move exactly one step, not two. This matters because the resolution picker currently feels broken to anyone who taps rather than holds, and it is the usual way people navigate menus.

Right now `NextRes` and `PrevRes` do one of two things depending on `runningRes`. If the `RunRes` coroutine is not running, they only start it. Only when it is already running do they step `mCurrentRes`, clamp it to the array bounds, play "DialoguePop" and update `resolutionSettingText`. `RunRes` sets `runningRes`, waits one frame, and then loops while `titlescreen.InteractHeld()` is true. Each pass waits 0.15 s and then steps, probably by calling back into `NextRes` or `PrevRes`, which now take the stepping branch. So a quick tap starts the coroutine, and after one frame the input is usually no longer held. The loop never runs and nothing changes. That is the bug: the initial press never steps by itself.

I want the step to happen on every call, with starting the coroutine as an extra thing the first press does. So in both methods I'm taking the step-and-clamp block out of the else branch and running it unconditionally after the `runningRes` check. When the coroutine calls back in, `runningRes` is already true, so it only steps and never starts a second coroutine. The doc comment on `runningRes` needs rewording, since the flag now only guards against starting the coroutine twice.

Moving the step alone creates a new problem. The loop checks "held" and then waits 0.15 s before stepping. With only a one-frame initial wait, a press lasting just a few frames passes the held check and gets a second step 0.15 s later, even if it was released in between. So I'm changing the initial wait in `RunRes` to 0.15 s. The held check then happens after that delay, and a short press yields exactly one step. A sustained hold gives the immediate step, then the first repeat about 0.3 s in, then one every 0.15 s. A release during one of the loop's waits can still let one trailing step through. That behaviour comes from the loop's structure, which I'm not changing here. The bounds handling is unchanged: stepping past either end clamps back, and the sound still plays.

A test should pin down several things. A single short tap in either direction moves exactly one step and updates the text. Holding repeats the step every 0.15 s after the initial delay. Pressing at index 0 or at the last index leaves the index in range. A press while the coroutine is running steps once without starting another `RunRes`. It is also worth confirming, probably at the end of `RunRes`, that `runningRes` is reset so the next press starts the coroutine again.